When an AdZone collection is turned into SQL data records more than once, the ordinal column keeps counting up from where the last pass stopped. Three zones give 0,1,2 on the first pass and 3,4,5 on the next. Every enumeration should number its rows from 0 so repeated sends stay consistent.

The enumerator builds one SqlDataRecord and, for each AdZone, fills in name, id, activation state, version number and then an ordinal at index 6 from `counter++`. `counter` is a field of the collection and nothing resets it. The first enumeration numbers rows correctly, but any later one (for example a retry or a second call that passes the same table) carries on from the old value. The existing comment already records this.

The simplest fix that leaves the field in place is to set `counter = 0` just before the foreach, after the record is built. Each pass then starts at 0. A local variable would also work, but the field may be used elsewhere, and that still needs a look, so resetting it changes the least. I'll update the comment to match. A test should enumerate the same three-zone collection twice and check that index 6 is 0,1,2 both times.